When a recording's first task fails and a retry is cloned from it, the repository still reports the recording as neither running nor cancelled. It only ever consults the root task. A running or cancelled retry should count, so that IsTaskRunning and IsTaskCancelled answer for the recording as a whole, across the root task and its retries.

Right now IsTaskRunning and IsTaskCancelled both fetch the first task whose RecorderId matches and whose ParentTaskId is null. That is the root task only, and they compare its State. The doc comment says outright that retries are ignored. So after RetryTask clones a failed root, the retry can be InProgress or Canceled while the root stays failed, and both methods keep returning false. The fix is to drop the ParentTaskId filter and match on the state itself. IsTaskRunning asks whether any task for the recording is InProgress, and IsTaskCancelled asks whether any is Canceled. The existing null-safe state check after the query then stays correct. A missing match still yields false.

I don't pick the newest task by creation order. That needs an ordering field I'd have to check on the entity, and "any task in this state" is what callers want. One edge: a cancelled root with a running retry now reports both running and cancelled. That seems acceptable, but callers probably deserve a look. The doc comment needs updating. A test should create a root, retry it, mark the retry InProgress and assert running, then cancel the retry and assert cancelled.